The app needs somewhere in the cloud store to record store log entries, kept separate from the general log and the update log. Today no app function is registered for them, so code looking such a function up by name has no table to write to. Store log entries should go to their own table, be written the same way as the other log kinds, and be readable back.

The service builds its set of app functions with a series of Add calls. Each entry is keyed by name and carries its phase, database and table, and whether it runs async. Callers resolve tables through that set by key, for example CloudDb.FunzionalitaApp["InfoDevice"].NomeTabella, rather than hard-coding class names. That lookup style is also replacing the literal "UserLoggato" query in the Droid service. Since there is no "StoreLog" entry, any code asking for it would fail at lookup, probably with a missing-key error if the set is a dictionary.

I could point store entries at the existing "Log" function and its PS_Logs table. But mixing them would make store entries harder to query on their own. So I am adding a dedicated "StoreLog" entry with its own table, PS_StoreLog. I am giving it phase "Log" and IsAsync true, like "Log" and "UpdateLog", and the same PersonalStock app and database, and placing it just before "UpdateLog". The code that writes store log entries has to use this key. The backend, and any seeded test class files, probably need a PS_StoreLog class, which still needs a look. A test should check that the "StoreLog" lookup yields PS_StoreLog, and that an entry saved through it can be read back by a fresh service instance.